Several gondola cable car tests reach straight into internals. They call the client network layer, clear the planner selection on the server, invoke a held item's interaction by hand, and check a cabin state object field by field. As a result they do not show that a player can actually do these things. The tests should instead drive the game the way a player does: holding items, clicking, looking and interacting. They should pin the behaviour players notice, namely the cable preview while aiming a spool, the lever's gear cycle, lifting a cabin back into the inventory, and refusing to lift a cabin that still holds a seat.

Right now the cable preview test builds a CablePreviewRequestMessage itself, fills in route and node ids, a revision and a request id, and sends it through the client network system. The station setup helpers call GondolaUtil.ClearPlannerSelection on the server. The gear test sends a RouteControlMessage with GearReverse. The lifting tool test calls OnHeldInteractStart with a hand-made EntitySelection. Each of these proves only that the internal entry point works. None proves that a click, a look or a right-click on an entity reaches that entry point. There is also a plain unit test on CabinRouteState that checks the last non-neutral direction, that the client clone drops ConstructionMaterials, and that the stop-id lists are not shared. It asserts how the class stores things, not what a player sees, so I am dropping it.

For the preview, I want the real flow. The player holds the cable spool, uses the station connector, looks at the tower 20 blocks along z, and the test ticks. The listener on CablePreviewReceivedClient stays, and I still assert Valid status and positive sag. The request id assertion goes, because the player never chooses an id. For clearing the selection I rely on a shared ClearSelection helper in the transport tests. It does the planner's sneak-click, so this file and RouteWithCabin use the same player path.

The two gear tests become one test of the lever cycle. I place the cabin at the first node of the ordered path, not at a fixed coordinate, so that forward means along the route and reverse means off its end. I then search for the stationcontrollever block around that node. A local Pull helper clicks the lever and reads the direction back. The sequence to pin is this. A cabin that has never been driven goes to Forward. It stays at zero speed and zero distance over 40 ticks, because no mechanical power reaches the station ports. The next pull goes to Neutral, and the one after to Reverse, the opposite of the last gear. One tick later the terminal has released the reverse cabin back to Neutral, so the next pull gives Forward again. That covers the "last driven direction" rule the dropped unit test had, but from the lever.

I read the cabin through Routes(h).GetRoute(route.RouteId) each time rather than keeping the record from setup. The route record is probably replaced or refreshed by the commands, and a held reference could go stale. The lifting test does the same with the cabin's entity id.

For lifting, the command interface offers "interact" with an entity id, so the tool test becomes a hold and an interact. It should now also check the outcome a player cares about: the route's cabin no longer exists, the entity is gone, and one gondola-cabin item is in the backpack. The old test ticked five times before checking. I am asserting right after the interaction, which assumes lifting completes within that call.

The new case is the refusal. I put an oak seat into the cabin with a ctrl-interact on selection box 5, release the keys, then try the lifting tool. I expect the message "Take the seats, modules and stored items out of the gondola before lifting it." The cabin must still exist on the route and as an entity. It is worth checking that box 5 really is a seat bay on this cabin model.